Some local variables in the online lobby code have names that hide or misstate what they hold. The join-name logic uses `defaultNameK` and `joinNameK`, which carry a trailing "K" whose meaning is unclear. The slot-swap code keeps the moving player's host flag in `localRehostMult`, which does not say what it is. These names make the slot-joining and slot-swapping paths harder to review and easy to misread. The variables should get names that say what they hold. Behaviour must stay exactly the same: name fallback, host inheritance and local identity updates must not change.

In the join handler, a default name is picked from the slot index: "Can" for slot 1, "Zeynep" for slot 2, otherwise "Oyuncu " plus the index plus one. The requested name is then trimmed and used if it is not empty. If it collides with another connected slot (the `isNameTaken` lambda, case-insensitive per the comment), the code falls back to the default. If that is also taken, it counts up "Oyuncu N" from `slotIndex + 1` until a free name is found. These values live in `defaultNameK` and `joinNameK`. The "K" suffix tells a reader nothing, so I rename them to `defaultName` and `joinName`. Those names match how the comment above the fallback already describes the order: requested name, then slot default.

In the swap handler, `localRehostMult` holds `mySlot.isHost` for the player moving into `targetSlot`. It drives three things. The target's `isReady` and `isHost` are both set from it. It is also the first half of the condition that decides whether the host rewrites `MySlotIndex` and `MyPlayerIndex`. The value is simply whether the mover is the host, so `moverIsHost` reads correctly at all three use sites. "Local" is misleading here, because the value can belong to a remote sender. "Mult" is unclear. I considered reading `mySlot.isHost` inline instead, but the value must be captured before the swap finishes. Later in the method `mySlot` is reset, for example its `playerName` becomes "İnsan oyuncu". A named local captured up front keeps that ordering explicit.

This is a pure rename, with no change to control flow, strings or conditions. The edge cases to protect are the ones the names describe. A blank or whitespace-only requested name still falls to the default. A name collision still walks the same fallback chain. A swap by the host still marks the target slot ready and host and updates the local identity. Other files get the same kind of treatment: `cachedPath` becomes `customPath` in session storage, the dice scoring locals get accurate names, and the AI's `enemyPressure` and `isEnemyTerritory` names are fixed. Within this file I only need to make sure no other reference to the old names remains. They are method locals, so a compile confirms that.

Tests should pin down the behaviour the renames must not touch. A join with a name taken by another connected slot, in any letter case, should get the slot default. A join where both the request and the default are taken should get the first free "Oyuncu N" counting from slot+1. A swap initiated by the host should leave the target slot with `isHost` and `isReady` true and move `MySlotIndex` to the target. A swap by a non-host client should leave the target's `isHost` and `isReady` false.